Several public members are named with a lowercase word inside or at the start, against the PascalCase used everywhere else. Examples are TransferData's transferred property, the Nottransferring dependency property, and methods like IsFiletransferring and AddtransferringFiles. Anyone reading or consuming the API has to remember the odd casing, and it looks like a mistake. Rename these to consistent PascalCase (Transferred, NotTransferring and so on) across the code and tests, with no change in behaviour.

TransferData exposes the byte count as a lowercase auto-property, transferred, next to FileSize, Offset and TimeOffset. In this file the transfer thread reads it in three places: the Priority calculation, the restart check in restartTransfering, and the worker-completed path that spins up a new thread when bytes remain. Elsewhere it feeds Percentage, TimeLeft and CurrentSpeed, the copy loop that increments it, and the tests. The same kind of miscasing shows up in the LVTransfer UI code (Nottransferring, its DependencyProperty, IsFiletransferring, AddtransferringFiles, fd.Istransferring).

This is a pure rename. Adding a PascalCase alias and keeping the old name would leave the inconsistency in place, so I rename the property itself and update every reader and writer. That covers the conditions here, the doc comment on tData that names the field, the core copy loop, the struct's computed properties, and the test object initializers. The comparisons stay exactly as they are: Transferred < FileSize or FileSize == 0 to restart, equality with FileSize > 0 to mark the transfer finished. Only the identifier changes.

One edge case needs care. The DependencyProperty.Register string must change to "NotTransferring" together with the CLR wrapper, or WPF bindings break. Any XAML binding to Nottransferring, and callers of the renamed methods and FileData's IsTransferring, probably live in files I still need to check. The existing tests for Percentage, TimeLeft, pausing and stopping should compile and pass unchanged apart from the new name, which shows the behaviour is intact.